Deleting several valuation rows from the building's valuation grid at once only deletes the first selected row. The others stay in place with no error. Every selected valuation with a key above 1 should be deleted, and then the list should reload once.

The handler reads only gs.DeletedKeys[0] and parses it to an int. If that key is greater than 1 and oBldg.IsLoaded, it creates a Welririx.CDR.Building.Valuation component, sets ValuationKey, and assigns the result of DeleteValuation to sr. It then reloads through LoadValuation(true) if that succeeded. Any further keys in DeletedKeys are ignored, which is the bug.

I'll loop over every entry in gs.DeletedKeys and keep the same key > 1 guard and the same IsLoaded and null checks for each one. Each DeleteValuation result gets accumulated into sr with +=, as the reload already does, so one failure isn't overwritten by a later success. A flag records whether any key actually qualified, and the reload happens once after the loop, only if something was deleted and sr is still successful. That avoids reloading once per row. Tests should cover deleting two or more keys, a selection made up only of keys ≤ 1 (no delete, no reload), and a mixed selection.